In LootFragmentItem, two names make the code harder to read. The local that holds the sideways bend direction for the flight path is called `vector3`, and the amount parameter of `RefreshFragment` is called `num`. Neither says what the value means. I want both renamed to names that describe their role, with behaviour left exactly as it is, so the flight-path and refresh code is easier to follow and maintain.

The flight-path code takes the cross product of Vector3.forward with transform.localPosition, normalizes it, and uses it to push the two Bezier control points sideways. path[1] is the half position plus the vector times bendCurve, and path[2] is the vector times bendCurve times 0.5. The local is called `vector3`, which only repeats its type and, next to the `Vector3` type name, reads awkwardly. The comments already call it the direction the control points are pushed along, so `bendDirection` matches them. I also considered folding the cross and normalize into one expression with `.normalized`. I'm keeping the two separate steps because the existing comment about Normalize giving a zero vector at the centre points at that call, and changing the expression form isn't needed for clarity. The zero-vector edge case is unchanged by a rename.

In `RefreshFragment(int gid, int num)`, `num` is passed as the third argument to RefreshItemByGid. `count` describes that better. Renaming a positional parameter doesn't affect callers unless some caller uses named arguments, so I should grep for `num:` usages before settling on it. Nothing else needs to change. A test, if any, would only confirm that path[1] and path[2] and the RefreshFragment state are identical before and after.